After an image is written to an SD card that has a drive letter, that volume stays locked because the unlock step never runs. Both write paths, from a file stream and from a byte array, should release the volume once copying finishes, so the drive is usable again without removing the card.

Both write routines call DoCopy on the physical handle and then, under the comment about freeing the drive, call RawDiskAccess.UnlockVolume on sdCardLogicalHandle. They only do so when sdcard.VolumeLetter.Length < 1, meaning when there is no volume letter. That is backwards. The logical handle probably only exists, and was probably locked, when the card has a drive letter, so a card with a letter is never unlocked and a card without one gets an unlock call on a handle that was probably never locked. I'm flipping the condition to Length > 0 in both places rather than dropping the guard, so cards with no letter still skip the call.

I should check where the lock is taken and confirm it uses the same VolumeLetter test. The unlock still only runs after a successful DoCopy. If DoCopy throws, the catch reports through ErrorOccured and the volume probably stays locked. That deserves a separate look. A test should write to a card that has a letter and confirm UnlockVolume is called. For a card without a letter, it should confirm UnlockVolume is not called.